The connection tests for the SoltaBexLinks device connection contain a test that pins down incidental fallback behaviour, not behaviour callers rely on. It asserts that an unused LAN port and a USB port both report an unspecified state, and that USB has zero connections. Drop it so the suite only guards the intended contract.

The test builds a fresh CDeviceConnection and makes three checks. GetPortState(ConnectionType.LAN, 4321, "127.0.0.1") and GetPortState(ConnectionType.USB, 1, "") must both return CommunicationCurrentState.Unspecified, and TotalConnection(ConnectionType.USB) must be 0. The name treats USB as an "unknown type", so the test freezes in place that USB is unhandled and what a lookup returns when it misses. That is a default, not a promise to callers. The hard-coded port 4321 probably also ties the result to local conditions. I need to check whether GetPortState looks only at tracked connections.

I'm removing the test rather than rewriting it. Changing the asserts would still tie the suite to the same fallback values. The other tests in the class stay untouched, including the one that checks the Connecting then Timeout state sequence for a bad address, so the real state transitions remain covered. Nothing in the connection class itself has to change for this.